User passwords are written to the BD_User table exactly as typed, so anyone who can read the table can read every password. New and changed passwords should be stored in a form that cannot be read back. Existing users with plain stored passwords must still be able to log in without a reset.

Today every password path writes the raw text. UpdateUserPassWord puts passWord straight into the update statement, first-run shop setup sets the admin row's PassWord to the typed value, and the user maintenance screen saves whatever is in the grid. Login then checks textPassword.Text with a direct string inequality against the stored column. I want one pair of helpers on UserModel that every caller uses. HashPassWord derives a salted PBKDF2 value with Rfc2898DeriveBytes (10000 iterations, 12 random salt bytes, 20 derived bytes) and stores it as base64 salt, a colon, then base64 hash. That is always 16 + 1 + 28 = 45 characters, so no new column or migration is needed. CheckPassWord re-derives the hash using the stored salt. If the stored value is not 45 characters with ':' at index 16, it falls back to a plain comparison, so legacy rows keep working until someone changes them.

A plain password that happens to be 45 characters with a colon at position 16 would be misread as a hash. I accept that as unlikely. Every writer has to change with this. UpdateUserPassWord hashes before writing. The setup path hashes the admin row. The user screen's save hashes only rows that are Added or whose PassWord differs from its Original version, so stored hashes are not hashed again. After login I put the typed text back into DataManager.userModel.PassWord, probably because later screens compare against it. Tests should cover a round trip, two hashes of the same input differing, a wrong password failing, a legacy plain value being accepted, and the length being 45.